Two bugs need fixing. A looped sound keeps replaying after it is stopped, because stopping does not end the pending loop. The fortune wheel cooldown also seems to drift when its data is saved while the countdown runs. Stop should end a loop for good, and the saved cooldown should drop one second per real second. Both need regression tests in the shop tests.

In AudiosManager, a looped Play starts LoopPlay, which waits for the clip length and then plays again. Stop only touches the AudioSource, so the waiting coroutine fires anyway and keeps replaying. I want Play to record which kinds are looping, Stop to clear them (all of them for AudioKind.All), and LoopPlay to bail out when its kind is no longer recorded. Checking a flag is simpler than keeping coroutine handles. My test plays sfxDing looped on Effect, waits 1.1 seconds, stops, then waits 3 more seconds. It expects exactly two "[sound] sfxDing" lines, the first play and one loop. That assumes the clip is a bit shorter than 1.1 seconds, which I still need to check.

For fortunes, I seed saved data with turn 0 and second 10, restart, and call IncreaseTurn(1), which probably saves mid-countdown. After 1.5 seconds, second must be exactly 9. That catches a countdown that resets or double-counts around a save. The FortunesManager logic itself still needs a look.